The forum enums ForumType, ThreadUsersFilter, ActiveStatus, SortSectionsBy and ForumDisplayLocation carry many alias members that share one underlying value, for example Instance, ClubOnly and InvolvedUser. These names hide what a query really asks for and invite misuse. Each enum should have one meaningful name per value, and every caller should use that name with unchanged behaviour.

In this control, child forums are fetched with SortSectionsBy.Instance. The thread query sets ForumType.ClubOnly when no specific case applies, and the "my participated threads" mode filters on ThreadUsersFilter.InvolvedUser. Each of these is only an alias: Instance equals DisplayOrder, ClubOnly equals NormalForum, and InvolvedUser equals Participants. So the runtime behaviour is already right, but the names suggest something else. ClubOnly looks like it restricts results to club forums, when it really means every normal forum.

I am shrinking the enums to their canonical members, so every alias reference has to move to its canonical name or the build breaks. That includes this file and the other controls that use Section, Threaded, Replayer, ActiveNormal, ClubPage, SiteForum and similar names. I am not keeping the aliases marked as obsolete, because the goal is a single vocabulary. The underlying integer values do not change, so stored data and queries behave the same. A test should pin down that the values still match before and after the rename, for example that (int)ForumType.NormalForum is still 1. A full build should confirm that no alias reference is left anywhere else in the project.